The SQLite Entity Framework provider configuration has no code-first options, so settings such as whether default index names include the table name can't be set from code or from the app config section. Expose them as `CodeFirstOptions`, available like the DML, script and workaround options, and keep the run-time versus design-time rule for reading the section.

The config constructor reads the "Devart.Data.SQLite.Entity" section unless the host is design time, with an exception while the migrations tool runs. It then creates `DmlOptions`, `DatabaseScript` and `Workarounds`, but nothing for code-first. I'll create a code-first config object there next to the others, so `CodeFirstOptions` is never null even when the section is skipped. The section's values also need to reach it; I still need to check where that copying happens. The host check also moves to the shared host detection, which now reports an `ExecutionMode`. `HostDetector.CurrentHost` and `MigrationHistoryConfig.IsMigrationsToolRunning` become calls rather than property reads. The condition must stay the same: read unless in design time, and read at design time when migrations run.

A test should load the instance against an app config and check that the values arrive. These are `Workarounds.DisableQuoting`, the string column collation, and `CodeFirstOptions.AddTableNameInDefaultIndexName` being false. It should also check that toggling `DisableQuoting` in code changes `SQLiteNames.QuoteName` straight away. Because the instance is a singleton, the tests must restore any option they change.